Converting to SWF fails when the source audio is 48 kHz, which is the usual rate for phone recordings and many other clips. The SWF entry should handle such input, so that a 48 kHz clip comes out as a working .swf with its audio, as 44.1 kHz sources already do. The other formats that use MP3 audio should stay exactly as they are. SWF should not break on one of the most common audio rates, because that makes the format unusable for a large share of real inputs.

Right now the SWF entry encodes Sorenson Spark video and libmp3lame audio. For the audio it uses the shared Mp3 argument builder, which only sets a bitrate: 192k, 160k or 128k, picked by quality. It passes no sample rate, so the source rate goes straight through to the muxer. The SWF muxer takes no 48 kHz audio, so any 48 kHz source fails. The encoder is fine; the rate is the problem.

One fix is to add "-ar 44100" to Mp3 itself. But Mp3 probably backs other MP3-based entries that do take 48 kHz, and changing it would resample their audio for no reason. So I'll add a separate builder, Mp3Swf. It keeps the same Pick bitrate tiers and adds a 44.1 kHz resample, which follows the pattern Mp2 already uses for its 48 kHz resample. Only the swf entry gets switched to it. I'll document it as SWF-only so nobody reuses it by mistake. Always resampling means a 44.1 kHz source is simply left at the same rate. Sources at other rates, such as 22.05 kHz, also get converted to 44.1 kHz. That is a reasonable, predictable result, though I haven't checked which lower rates the muxer would have taken as they are.

For the test, I'll generate a one-second clip with ffmpeg's lavfi testsrc at 320x240 and a sine source at sample_rate=48000, run Convert with "swf", and assert that exactly one file succeeds. That pins down the failing case directly. No other entries need to change.